The flying enemy script works, but its code is hard to read and awkward to maintain. Its update and fly logic is buried under needless casts: numbers cast to float, objects cast to Component, damage boxed to object. It also uses a one-letter name for the distance to the player, verbatim string prefixes, and index loops where a plain loop over the rigidbodies would do. I want it rewritten in ordinary, idiomatic C#, in the same style as the other enemy scripts, so the next person can follow it. In-game behaviour must stay exactly the same: damage, thresholds, timers, teleporting and flying.

Today `FlyingEnemy2D.Update` works out the distance between `Target` and `myTransform` into a variable called `p`. If `p` is below 1 and `attackTime` has run out, it sends "ApplyDammage" with `theDamage` and resets `attackTime` to 10. If `p` is above 30, it switches `RightSide` on and `LeftSide` off, moves the enemy back to `Spawn`, and makes every rigidbody kinematic. If `p` is below 30, it makes them non-kinematic. It calls `Fly` whenever `SwitchTime` runs out, and both timers count down scaled by `SwitchSpeed` and `attackWait`. The logic is sound. Nearly every expression, though, is wrapped in explicit casts that add nothing: literals cast to float, fields cast to the type they probably already are, `this` and `Target` cast to Component just to reach `transform` or `SendMessage`, and an int boxed to object before `SendMessage`.

My approach is purely mechanical and keeps the meaning. I drop the redundant casts and rename `p` to `distance`. I turn the two index loops over local copies of the array reference into `foreach` over `this.rigidbodies`, and use plain `transform` and `GetComponent` on the behaviour itself. The other enemy scripts get the same treatment at the same time, so they stay consistent. I keep the negated comparisons such as `!(distance >= 1)` as they are and do not flip them into `distance < 1`. Doing that is tempting, but leaving them avoids any chance of getting a boundary wrong. I also keep the "ApplyDammage" spelling, because whatever receives that message probably matches it, and renaming it here would quietly break the damage.

The edge cases I care about are the boundaries. At exactly 30 neither the far branch nor the near branch runs, and the rewrite must keep that. Dropping the casts only holds if the fields really have the types I expect. The constructor assigns integer literals to what are probably float fields, which converts implicitly. `Target` needs `transform` and `SendMessage` without a cast, which both GameObject and Transform provide. I still need to check those field declarations. A `foreach` over a null `rigidbodies` throws just as the indexed loop did, so nothing changes there.

A test should fix the behaviour rather than the syntax. Below distance 1 with the timer expired, damage is sent once and `attackTime` resets to 10. Beyond 30 the enemy teleports to `Spawn`, the side flags switch, and the bodies become kinematic. Below 30 they become non-kinematic, and at exactly 30 nothing toggles. `Fly` fires when `SwitchTime` reaches zero and then resets it to 1.